When the config file is saved, the watcher reloads every configuration source on its own thread. While that reload runs, other threads reading AppSettings or ConnectionStrings can see empty or half-filled collections, so a key that exists on both sides of the reload can read as missing for a moment. A first read that races with the first load can hit the same gap. Readers on any thread should always get either the complete old settings or the complete new ones. Values dropped from a source should still disappear after a reload.

Today Reset starts with ClearCache, which replaces _appSettings and _conectionStrings with new empty collections. Reset then reads every source, builds the container and adds the decrypted values one at a time. Reset is Synchronized, but the comments say the settings getters are not locked. So any reader on another thread can see the emptied fields, or fields that are only partly filled, during the whole reload. There is a second gap. _hasReset becomes true right after the sources are read, before any value is added. That early flag is only there so the container's GetSection("castle") does not start another Reset. The getters probably check _hasReset, so a first read on another thread can skip the synchronized Reset and read collections that are still empty.

I want to fill local collections and assign them to the static fields only at the end. Each field then switches in one step from complete old to complete new. Rebuilding from scratch still makes removed values vanish. Locking the getters would also work, but every read would pay for the lock, and a read would stall behind a slow database source. Publishing a finished reference is cheaper. ClearCache no longer creates the two collections. It still clears CacheUtil and resets _sections up front, and GetSection reads _sections under its lock.

The flag does two jobs, so I am splitting it. A new _hasRead is set where _hasReset is set now, and GetSection checks it, so the recursion guard still works. Recursion is the real risk: the Synchronized lock is re-entrant on the same thread, so without the guard the nested call would recurse instead of blocking. _hasReset moves to after publishing. Until then, a first read goes into Reset and waits on the method lock. The two fields are published one after the other, so a reader can briefly pair new app settings with old connection strings. Each collection is still whole. If Reset throws partway, the old collections stay in place. The watcher now logs that failure, and the next event reloads again.

A test should read a known key on a background thread in a loop while Reset runs again and again, and assert that the key is never missing. It should also start a first read from two threads at once and check that both see the full settings. It should confirm that GetSection("castle") during a reload does not recurse. Finally, it should confirm that a key deleted from a source is gone after Reset.